If a player leaves level 3 while its hint card is still up, the tutorial step stays stuck. That later blocks tile upgrades in every following level, such as the bear-trap tutorial and shikuai01. Leaving level 3 mid-hint should not break upgrading in later levels.

Help003 keeps its progress in a static `help` field. It gets set to 1 while the card is up and only moves to 2 when the card is dealt with. If the scene is left at that moment, the value 1 lives on past the level. Some later tutorial logic probably reads that state and shuts the block, so upgrades in TutorialBearTrap and shikuai01 never go through. Because the field is static, nothing resets it when the object goes away. The simplest fix is to set `help` back to 0 in an `OnDestroy` on Help003. That clears it however the level is left. Resetting in each later level's start-up code would spread the fix around and miss any level added later. I should still check that nothing reads `help` after the level ends and expects it to stay at 2.

The test plays scene 3 and waits on the card, then asserts `help` is 1. It moves to scene 4, taps TDRL and clicks it twice. It then checks that "made: shikuailevel" is logged and that taskJB.Stage reaches 140. That shows the upgrade in the later level is no longer blocked.